The handler that sets an asset's thumbnail from a retrieved frame holds the same logic twice: once for when we are already on the model dispatcher's thread, and again inside a delegate passed to BeginInvoke. The two copies include the video rotation handling and can drift apart. I want a single copy, with behaviour unchanged on both paths.

Right now the method first unsubscribes RetrieveFailed from the frame, then checks ModelDispatcher.CheckAccess(). The true branch applies rotation inline. For video assets with a non-null FrameSource, it reads AssetID.MediaAsset.Rotation and sets ImageRotation to Rotate90, Rotate180 or Rotate270 when the value is close to 90, 180 or 270 under DoubleUtilities.AreClose. Then it assigns ThumbnailSource. The else branch repeats the same block word for word inside an anonymous Action given to BeginInvoke. I plan to write the block once as a local Action and call it either directly or through ModelDispatcher.BeginInvoke. I'm not pulling it out into a private method, because the body captures the local `frame`, and a closure keeps that capture without adding a parameter.

The threading stays as it is. The direct call runs synchronously, and the marshalled call is still asynchronous. The lambda reads `frame` and `this` when it runs, just as the old inline delegate did. A test should check both paths: from the dispatcher thread and from a background thread, a video frame with rotation 90 ends up with Rotate90 and ThumbnailSource set. It should also check that a non-video frame is assigned with no change to its rotation.